The group project cost tests are thin, and the one covering a full distribution is wrong for labor. It expects every distributed share, labor included, to be charged 5, but a labor share's total comes from its pay type. That test also still prints a raw dump of the labor cost table to the console. Remove the debug output and pin down the real behaviour: how each distribution type splits costs, what happens when no labor cost can be divided, closing a project, the labor hour cap and total, and how part costs are rated.

Today the end-to-end distribution test summarizes the project's costs and previews a Hours_Used split. It then distributes by Hours and asserts that every kind in Kinds is charged 5 on each work order. Before that loop it runs a SELECT against WORKMANAGEMENT.COSTLABR and writes every row to the console with a "DBG" prefix. That is leftover debugging and has to go. The assertion it was chasing is also wrong for labor. A labor share's total is worked out by LaborCost.CalculateTotalCost from the pay type's factors, so it will not equal the plain proportional 5. I'll assert what holds for every kind: each work order gets exactly one share of each kind, with usage 2. The charged-5 check will then apply to every kind except LaborCost. The expected summary ordinals are built by indexing into the string "CXLMT" through Array.IndexOf, which is hard to read. I'll write the five prefixed keys out directly.

The same test should also cover closing. After the distribution I'll call Delete("Close") on a reloaded project. Loading the project by key should then give NoDataFound, so I need a small Reloaded2 helper that returns the load Result instead of asserting success. Each work order should still load, with a completed date set and its GroupProject key reading 1. I'm not sure what key 1 stands for after a close. That needs a look before I rely on it.

Reading a work order's shares comes up in every new distribution test, so I'll add a few helpers. SharesOf loads the work order fresh and reads its collection for the kind. Part costs live under MaterialCosts; the other kinds use the kind name plus "s". Usage reads Usage for contractors, HoursWorked for labor and QuantityUsed for the rest. Split pulls gcSummaryCost from the preview rows as floats.

Then I'll add one test per rule. With Hours, three work orders share a cost of 10 units, and I expect 3.3333, 3.3333 and 3.3334: the last order takes the remainder. The Hours preview shows 0 for each row, and the project's tool costs are empty afterwards. With Hours_Used at hours 1 and 2, two costs split one third to two thirds, in both the preview and the stored quantities. With Labor_Cost at 300 and 100, a contractor cost splits 75/25. The edge case is zero labor on every order: the call should fail with code 6008, write nothing, and leave the project still holding resource usage. A second distribution on a reloaded project must then succeed.

Labor needs its own tests. CalculateHoursWorked gives 40/5×0.5 = 4 by default. With ResourceUsage's EnforceLabor24 set, 100 hours over 2 days without a job class returns 50 hours with code 2530999 and no success. 24 over 1 passes, and any amount passes once a job class is set. I'll reset the config in a finally block so other tests aren't affected. For CalculateTotalCost I'll check three cases. With only a job class, the rates come from the job class. With an employee and a charge date, the employee's rates win, and the test also checks Rate becomes 30. A rate typed in by hand stands, with no benefit term. I'll write each formula in a comment next to its expected value.

Finally, part costs. SetRateForCheckIssues should walk the project's stock issues oldest first and skip the 5 units earlier part costs already used. For 6 units that gives 22/6 rounded to 4 places. The same setup shows that the stock issues block deleting the project: code 2643001 once per issue, with the project still there.